The gold-number formatter in MathChange, OnChangeGlodNumber, holds the parsed amount in a local named `_temp`. That name says nothing about what the value is, which makes a function full of near-identical threshold branches harder to read and review. The same cleanup is wanted in a few other scripts that use cryptic or misspelled local and field names. The goal is clearer names only. Every formatted string, threshold, unit suffix and log message must come out exactly as it does today, because any change in output would show up in the game's UI.

OnChangeGlodNumber parses its string input into a BigInteger held in `_temp`. If the value is negative, it logs it. It then walks down a chain of strict greater-than comparisons. Anything above the largest threshold returns the fixed "999.9ae". Each lower band counts how many digits sit in front of the unit's zeros, inserts a decimal point there, and cuts the string to one digit after the point. There is no rounding. The suffix goes from "ae" down through "ad", "ac", "ab", "aa", "t", "b", "m" and "k". Anything that falls through, including negatives, comes back as the plain integer string.

The only problem is legibility. `_temp` appears in every branch, sometimes several times, and the name suggests a throwaway. In fact it is the total the whole function reasons about, so I'm renaming it to `total`. The other scripts in this pass have the same kind of issue. In CheckUpdataApp, `rb` becomes `root`, matching its `Root` type. In GameOverPanel, the misspelled `isusccess` becomes `issuccess`, and `_ggg` in SetBar becomes `box_level`, since it is the next multiple of 4 at or above the level.

The repetition in this function invites a bigger refactor. Each branch differs only in threshold and suffix, so a table of threshold and suffix pairs with one loop would be shorter. I'm not doing that here. A pure rename is easy to review because nothing but a name changes. A loop would have to reproduce the strict comparisons, the special capped top case and the untouched fall-through exactly. I'd rather make that a separate, tested change. For the same reason I'm leaving small oddities as they are: the redundant `.ToString()` on the string literal in the "ae" branch, the mix of parsed string thresholds and numeric literals in the lower bands, and the debug log text. The method name keeps its "Glod" spelling. Renaming it would reach any callers, which would still need a look, and the names inside the method are the goal here.

On edge cases, behaviour has to stay identical, so I'm rechecking the ones the comments call out. Comparisons remain strict, so exactly 1000 still returns "1000" and not "1.0k". A value like 12345 still yields "12.3k" by truncation. Negatives still log and then return unformatted, because no branch catches them. Values above the top threshold still return the constant "999.9ae". The rename cannot affect any of this, since only the identifier changes. I'll still make sure no occurrence is missed, or the file won't compile.

Beyond this file, the companion renames have to be consistent within each class. In CheckUpdataApp, every read of `rb` has to move together. That covers the deserialization, the log line, the status check, the content assignment, the version argument passed to isCheckUpdata, and the later `content.status` check in isCheckUpdata. In GameOverPanel, the success flag is set in OnShown, set again when a win is recorded, and read for the every-third-level fullscreen ad. All of those have to use the new spelling. SetBar's loop and progress computation must use `box_level` throughout.

A test for the formatter should pin the output contract so that any later refactor has to preserve it. Useful cases are exactly 1000 giving "1000" and 12345 giving "12.3k". A value in each suffix band should show truncation and not rounding, a value above the top threshold should give "999.9ae", and a negative input should come back as its own digits. Those same cases are what I'd use to justify a later table-driven rewrite.